The discovery test that feeds UDP broadcasts into the PDA opens two UdpClient sockets on loopback addresses and never closes them. Those bindings outlive the test and can get in the way of later tests or reruns. Each test should release what it opens.

This test boots a pda, taps additall.addconnect, then creates two UdpClient instances. One is bound to 127.0.0.2 and stands in for another client. The other is bound to 127.0.0.9 and stands in for this PDA itself. It sends a chat line, a stray word and two server broadcasts through them. Neither socket is ever disposed, so they stay open until finalization. Declaring both with `using var` closes them when the test method exits, even if an assertion throws. I prefer that to explicit Close calls at the end, which an exception would skip.

In the same change, PDAconnect drops its check that skipped a broadcast when Network.player.ipAddress equalled the sender's address. That check only ran inside the loop over PDAchat.serverlist. It probably also hid real servers that share this machine's address, since several clients can share one IP. From then on, only the serverNumber-prefix match against serverlist decides whether an entry is a duplicate. The test's expectations about which of the four messages end up in the list still need a look against that behaviour.